When a profile is activated for an edition and difficulty it has no level progression for yet, progress saved there can fail to show up on a later activation. If the active edition or difficulty differs from the one requested, another progression is added each time. Progress should stick to the requested edition and difficulty and be found on the next activation.

SelectLevelProgression looks up a progression in _activeUserProfile.LevelProgressions by matching the edition and difficulty arguments. When none matches, it creates one, but it fills in Difficulty and GameEdition from Managers.GameEditionManager.ActiveDifficulty and ActiveEdition rather than from the arguments. If those globals differ from what was asked for, the new entry is saved under the wrong key. The next lookup for the same arguments misses it and adds yet another entry, so anything stored on the first one, such as the unlocked level, is probably never read back. The doc comment describes exactly this behaviour.

The fix is to build the new progression from edition and difficulty directly. I don't want to sync GameEditionManager first instead. The lookup already keys on the arguments, so creation should use the same key, and the method should not depend on global state. The doc comment also needs rewriting to match. As a test, I'll activate a profile for a difficulty that has no progression yet, set UnlockedLevel to 4, activate the same edition and difficulty again, and assert that 4 is still there.